When the category panel holds more than four categories, the pills wrap onto a second row, but each pill still takes nearly the panel's full height. The lower row then falls outside the panel and is clipped. Every pill should fit inside the panel, whatever the number of rows.

The pill layout caps columns at four and computes width from them. Height is handled separately: pillH is the panel's client height minus 10, floored at 34. So a 62-pixel panel gives 52-pixel pills whether there is one row or two. With five to eight categories the second row overflows the panel. I'd rather divide the usable height among the rows than enlarge the panel, because the panel height is probably fixed by the surrounding layout. Rows is the ceiling of itemCount over columns. pillH becomes (height − 4) / rows − 6, which keeps 52 pixels for one row and gives 23 for each of two rows. The 4 and 6 are probably meant to cover the flow panel's padding and the pill margins, and I still need to check that against how the pills are set up.

Dropping the 34-pixel floor is deliberate, since the floor would lift the 23-pixel pills back to 34 and push the second row out of the panel again. It does mean very short panels or three or more rows can give cramped or even non-positive heights. When itemCount is zero, rows comes out as zero and the division throws, so I need to check whether an empty category list can reach this code. A test should cover one and two rows at 62 pixels, checking that rows × (pillH + margins) fits within ClientSize.Height.